The CoBA common code stops compiling once a Tizen.TV.System namespace is visible. Inside the Tizen.TV namespaces, names written as System.IO.something no longer resolve to the .NET framework types. The build must succeed again without changing how data-folder initialisation behaves at runtime.

The initialisation code logs the root, data and shared-trusted paths. It then builds a System.IO.DirectoryInfo for PATH_DATA and creates the folder on first run when it does not exist. The code sits in the namespace Tizen.TV.Service.CoBA.Common. C# looks up the leading identifier "System" through each enclosing namespace first, and Tizen.TV is one of them. Because Tizen.TV.System exists (other code reaches Tizen.TV.System.Config), "System.IO" probably binds to Tizen.TV.System and fails, since there is no IO member there.

Qualifying the type as global::System.IO.DirectoryInfo makes the lookup start from the root namespace. It is explicit and matches the same fix in the sibling files for Directory, DriveInfo, File and MethodAccessException. A file-level using or alias would also work, but it would leave the other fully qualified spellings open to the same trap. Runtime behaviour stays the same. The real check is that the project builds and that the data folder is still created on first run.